The card set class, along with Card, CardFace and their shared base, has grown bulky. Long doc comments restate the code, and Card and CardSet each carry an identical handler that keeps an item on the unsaved list while it is dirty. Hand-written property setters repeat the same change-check pattern. I want this code made compact and the duplication gone, with behaviour kept exactly the same: card order, how imported card elements join a set, where removed or moved elements end up, what a new card looks like, and when sets appear on or leave the unsaved list.

Today CardSet subscribes its own CardSet_PropertyChanged in the constructor. That handler watches for the dirty property, whose name comes from h.av.arg(12552) (an unclear helper). It adds the set to ModifiedItemsContainer.Items when the set is dirty and not already listed, and removes it when the set is clean. Card has the same subscription. The base class is gaining a shared helper, ListWhileDirty, and a Set(ref field, value) helper that returns whether the value changed. So CardSet can call ListWhileDirty(this) after setting IsDirty = false, keeping the old order: the constructor's reset of the flag still happens before anything listens. IsLoaded becomes a one-line property over Set. That relies on Set raising PropertyChanged only on a real change and, probably, taking the caller's name, which matches the old "IsLoaded" notification.

The Card.ElementName and Card.CreateElement members are going away, so this file can no longer lean on them. I will write "Card" directly. AddCard will build the new card from one parsed literal: a front Root holding a RichTextBox with the same size, position, border, background, scrollbar and prompt paragraph, and an empty second Root. Dotted names like Canvas.Left are legal XML names, and no namespace is declared, so the parsed element should equal the old constructed one. A test should pin down that a new card has two faces, a text box on the front and nothing on the back.

The Cards getter pulls in card elements that an import put into the set's element. I will express this as the stored elements minus those already wrapped. The result is materialised with ToList before the loop, though Except reads all of _cards before it yields its first element, so the loop's appends to _cards do not disturb it. Except also drops duplicates, but each element is a distinct node, so the result is unchanged.

RemoveCard needs the most care. The old code read Cards once into a local and then called IndexOf on that list. If the shortened version calls Cards a second time after Remove, the getter would rescan the element: the removed card's element is still attached, and it would be re-wrapped as a fresh Card. So the index lookup must use _cards directly. The drag case stays: while a card is inserted at its new place before the old entry goes, it is listed twice, and the element follows the entry that remains. Otherwise the element leaves only if it is still a child of this set's element.

PlaceElement's backward loop turns into Take(index).LastOrDefault with the same filter: not the card itself, and still parented under this set. That finds the nearest earlier card with a placed element, as before. The lookup for the first card element still happens after the moved element is detached, so it never finds the element being placed. The fallback to appending, when no card element exists, stays.

Beyond this file, anything that still refers to Card.ElementName, Card.FaceElementName, Card.CreateElement or the CardFace element-name constants needs a look and must switch to literals. Tests should check four things. Imported elements appear once, in document order after the known cards. Removing a card detaches its element and the card does not reappear on the next read of Cards. A drag leaves exactly one element in the right position. A set enters the unsaved list once when made dirty and leaves it when cleaned, while a freshly loaded set is not listed at all.